The pad tests' buy scene builds the BuyPanel as a bare panel. In the game it sits under a BuyRoot driven by TankUnity.BuyPanelTotalController, which links to the BuyPanel and starts with it hidden. Until the test scene has that parent, the pad tests never exercise how the buy screen really opens and hides.

Today Scene() takes ShopTests.BuyScene, puts the JoyStick.Depot.BuyGold component in front of the BuyPanelController line, splits the result with PadBag.Lines, and then adds UIPanel and UIDraggablePanel to ItemPanel and ItemPanel1. Nothing is created above BuyPanel, so the tests don't match how the screen is actually shown. I'll start the list with three commands: add BuyRoot with TankUnity.BuyPanelTotalController, link its mBuyPanel field to BuyPanel, and hide BuyPanel. The existing lines follow unchanged through AddRange.

Order matters here. The root and its link have to exist before the BuyPanel lines run. I'm assuming the link command accepts a panel path that only gets created by later lines; I still need to check how the scene runner resolves that. BuyPanel now starts hidden, so any pad test that expects it visible right away has to open it through the total controller first. A test should check that BuyPanel is hidden at the start and shows once the buy screen is entered.